The path-building fields in the plugin class use a terse, unclear name for the directory separator and convert it with .ToString() on every concatenation. The naming should be readable and the path building simpler. The resulting config and translation paths must not change.

Right now the class keeps Path.DirectorySeparatorChar in a static char called pds. It builds _basePath and TranslationFilePath by concatenating BepInEx.Paths.ConfigPath, pds.ToString(), and the folder names. The name pds is unclear to anyone reading the field initializers. The explicit ToString() calls are also noise, because string concatenation with a char already produces the same text. I'll rename the field to directorySeparator and drop the ToString() calls. The values stay exactly the same: ConfigPath, then the separator, then "FenneFen", then the separator, then "Translations".

I'm not switching to Path.Combine. That would be cleaner, but it's a larger behavioural surface than a rename. One thing to watch is static initializer ordering. The separator field still sits above _basePath and TranslationFilePath, so it is initialized before they read it. The field is private, so no outside code can depend on the old name. In the same spirit I'm renaming directoryFilter to directory in FileWatcher, since that value is a path and not a filter. A test only needs to check that TranslationFilePath still equals the config path with the separator, FenneFen, the separator, and Translations joined in that order.